Auto-post requests fail when the server runs under Mono. Recording the caller's host address assumes an ASP.NET request context, and Mono's WCF hosting provides none, so the request aborts before it is queued. Auto-posting should work on Mono and still record where the request came from, so that the new auto-post tests can pass there.

Today the auto-post handler logs the request, then sets autoPostInfo.UserHostAddress from HttpContext.Current.Request.UserHostAddress. Under IIS with ASP.NET compatibility that works. Mono's WCF runs the service without the ASP.NET pipeline, so HttpContext.Current is null, and the dereference throws a NullReferenceException before the request reaches the worker queue. I could drop the address or always use a WCF-only source. Instead I keep HttpContext when it exists, because Windows hosting behaves as it does now, and fall back to WCF's own view of the caller. That comes from the RemoteEndpointMessageProperty in OperationContext.Current.IncomingMessageProperties, read with TryGetValue. If the property is missing, say on a binding that doesn't supply it, I use an empty string rather than null. Downstream code probably treats the address as a string.

I'm fully qualifying the System.ServiceModel.Channels types, since I'm not sure that namespace is already imported in this file. I assume OperationContext.Current is non-null inside a service operation. The auto-post test calls ExecuteMultiple over a WCF client and should get back a parseable GUID instead of a fault. The test then polls CheckDataPosted until the status is no longer Pending.